When a user address is rejected as a duplicate, the user sees no explanation of why the entry was refused. Separately, pressing Esc while the pulse input mode list in a signal event's selection box has focus does not close the box. Both should behave as users expect.

Today the duplicate-address branch puts the info back into mUserAddressData and returns false, but it never sets MainFrame.mInputErrorMsg. So the cancelled edit leaves no message. I will set that field there from a new UserAddressDuplicateErr resource string and add the resource accessor for it. The existing duplicate test should then also assert that the message matches the resource.

The Esc problem has two causes. The pulse input mode combo box is built and sized, but it is never added to the select box's Controls, so it is not really its child. Even once it is a child, the keystroke goes to the focused list and never reaches the sub-window's OnKeyDown. Hooking every child control's KeyDown would be fragile. Instead, in sub-window mode, ProcessDialogKey can send Escape to OnKeyDown, so any child counts. I need to check that non-subwindow forms keep base behaviour. The new test should check that the combo's Parent is the box. It should then push a WM_KEYDOWN for Escape through PreProcessControlMessage and assert that the box is disposed.